In MouseSwipe, the local variable that scales the swipe-curve force on the ball is named "amputation", which says nothing about what it does. Give it a name that describes its role so anyone tuning ball curve behaviour can follow the code. Gameplay must not change.

In the swipe handling, I take the normalized direction from currentPoint to StartPoint and add a force to the Ball's Rigidbody. That force is scaled by (Prezision + 4.35f) and by a local float computed as the ball's z velocity divided by 15 and negated. So the faster the ball travels along negative z, the stronger the sideways (and, when dir.y > 0, downward) push. The local is called "amputation". That name is unclear and hides the fact that it is a speed-based multiplier. SpeedFactor states this directly.

The fix is a pure rename of the local in both AddForce branches. The expression and the dir.y > 0 branch stay exactly as they are. The variable is local, so no other code refers to it. The same naming cleanup is happening in the other scripts. Because nothing behavioural changes, the only thing to confirm is that the script compiles and that a swipe curves the ball as before.